In SKillGuidProcess.CreateProcess, the freshly instantiated bar object sits in a local named ST. That name is unclear and reads like the SkillTrigger parameter or a type abbreviation. Rename the local so the method is easier to read, with no change in behaviour.

CreateProcess loads the prefab at Path and instantiates it. It holds the resulting GameObject in a local called ST, takes the SKillGuidProcess component from it, parents it under Parent, resets localScale, calls SetInfo with the skill, and deactivates it. The name ST tells a reader nothing and sits awkwardly beside the Skill parameter of type SkillTrigger, so it is easy to misread which object is meant. I'll rename it to go, the usual short name for a GameObject local, and leave ProcessObj alone because that name already says what it holds.

This is a pure rename inside one method. The local is not visible outside it, so no other code needs to change. The order of calls and the type 6 sound check stay the same. The compiler catches any missed use. A quick check that the bar still appears under Parent, inactive and at unit scale, is enough.